Importing an ONIX product record that has no DescriptiveDetail element fails, because the parser assumes that section is always present. Such products should still import and keep their identifiers and collateral data, with the descriptive fields left empty, so one sparse record does not break the import.

The product parser reads the ISBN13 and ISBN10 through XPath with a fallback to an empty string. It then assigns pro.Element("DescriptiveDetail") directly to xDescriptiveDetail. When a record lacks that element, the variable is null. Unlike xCollateralDetail, which is guarded with an explicit null check, xDescriptiveDetail is probably dereferenced later without a guard, so the parse throws.

I could wrap every later use in null checks, but there are probably many reads from this element. The smaller fix is to fall back to an empty XElement named DescriptiveDetail. Element lookups and XPath queries against it then return null or nothing, and the existing string casts with ?? defaults handle that the same way they already do for missing children. Any spot that dereferences a child element directly, rather than casting, still needs a look. A test should feed a product with no DescriptiveDetail and assert that parsing succeeds, the ISBNs are kept, and the descriptive fields come back empty.